When a signed-in user creates a new project in the editor, the first task in the user panel ("橙色扉页") never advances. It should read 1/1 and show as opened, so new users get credit for their first step. That credit should be kept and reported, and the task list should refresh.

Right now `AddAchievementValue(a成就变量 key)` has an empty body. Creating a project presumably calls it, but nothing gets counted, so the missions list on `userPanel.function` never changes. The fix belongs in that method. When `INIT` is false it should return. Otherwise it increments `AchievementNum[getVN(key)]`, going through `Convert.ToInt32` because the stored value's type is probably loose. Then it calls `setValues()`, `OpenAchievement(false)` and `PostMsg()`, so the derived values are recalculated, newly met tasks are opened, and the change is sent. I would rather reuse those existing helpers than write bespoke logic for each achievement. The `INIT` guard keeps the counter untouched when no user session has been set up. Whether `OpenAchievement(false)` shows a popup during tests still needs checking.

The test signs in and closes any open project first. It creates the project in a unique temp folder through `newProjectWin` with RTP unchecked, then reads the private `missions` list by reflection. It asserts that "橙色扉页" reads "1/1" and that `open` is true, which pins down both the count and the opening step.